The procedural texture code in this file is cluttered with casts that do nothing. Vector2 constructors wrap integer expressions in explicit float casts, and the animated phase terms cast both the frame index and the frame count to float before dividing. These cast chains make the long x-offset formulas for each frame hard to read and easy to break when edited. I want the redundant casts gone so the formulas are shorter and clearer. Every generated pixel and every animation frame must come out exactly as it does today.

The file builds its textures pixel by pixel. One loop fills a radial gradient. For each pixel it makes a Vector2 from the offset of x and y from size / 2, and alpha falls off with the vector's length. A second pass computes, for each animation frame i, a wavy column boundary x from three piecewise formulas, then fills the pixels up to size / 2 with the fill colour R. The phase of each frame is a sine of i over images.Length times 2π, used once directly and once as one minus that ratio.

Nothing here is broken. The problem is noise. The Vector2 calls say (float)(x - size / 2), and the phase terms say (float)i / (float)images.Length. Vector2's constructor takes floats, and an int argument converts implicitly, so the outer cast adds nothing. In the division, casting one operand to float makes it a float division. Casting both is redundant. Math.Sin then widens the float result to double either way. In the three branch formulas, these casts pile up inside parentheses that are already deep, and that makes the expressions hard to check by eye.

I'll drop the outer cast on the Vector2 arguments and keep a single cast on the denominator, so each ratio reads i / (float)images.Length. I could leave the cast on the numerator instead, but putting it on the denominator makes the pattern the same everywhere. The same cleanup appears in nearby drawing code, such as frame / (float)(texture.Length) and j / (float)Returnvalue.Length. I won't touch anything structural. That means no factoring out the repeated sine terms into locals, even though the code suggests it. That would be a real rewrite of the branches, and this change should be mechanical and easy to review.

The important question is whether any value changes. For the Vector2 arguments, the old cast was applied to the whole difference, after the subtraction and after size / 2 was evaluated. So whatever integer or float division happened before still happens now, and the conversion to float happens at the same point. For the phase ratio, one float operand still forces float division. The old form rounded i to float and images.Length to float, and so does the new one. The resulting float is bit-identical. The one minus ratio term keeps its grouping, so its precedence does not change. The x < 0 guard and the loop bounds stay as they are.

Other files get the same tidying, but I shouldn't assume every cast in them can go. Where a cast is the only thing making a division non-integer, removing it changes the result. The progress-bar condition that now compares against displayCount / Total still needs a look. It is only correct if one of those two is already a floating type. The rotation and direction casts near the bullet code look redundant for the same widening reasons, but that also depends on the declared types.

For tests, the useful check is a golden comparison. Generate the textures for a fixed size and frame count, then compare the Color arrays against those from the current code, including the frames a quarter and three quarters of the way through, where the sine phase terms are at their extremes. Any difference in a single pixel would mean a cast was doing real work.